When the dashboard's items source is replaced with a different observable collection, the old collection keeps triggering grid rebuilds. Rebuilds also pile up each time the source is reassigned. Only the collection that is currently bound should drive updates, so stale sources stop causing extra work and leaks.

Today the items-source property-changed callback casts the bindable to SyteTraDashboard and assigns ItemsSource. If the new value is an INotifyCollectionChanged, it then attaches an anonymous lambda that calls LoadItemsAndSetSelected. Nothing ever detaches that lambda. So after a swap, the previous collection still holds a reference to the control, and each change to it rebuilds the grid. Swapping several times leaves several live subscriptions. An anonymous lambda cannot be removed later, so I need to keep the delegate on the instance.

I'll add a per-control field holding the handler. In the callback, I unsubscribe it from oldValue when oldValue is observable and the field is set, then clear the field. I create and attach a new handler only when newValue is observable. The field must be an instance field, not static like ButtonCommand, because each dashboard has its own subscription. The null and non-observable cases have to work: setting null or a plain IList clears the field and attaches nothing. A test should bind collection A, then swap to B, modify A, and assert the grid is not reloaded, while modifying B still is.